Audit log entries written when users generate or export the Sales cost analysis report, and the other live sales and upload-status reports, have ambiguous timestamps. An action at 2 PM is recorded the same as one at 2 AM, so the audit trail cannot be trusted to show when something actually happened. Timestamps should record the full 24-hour time so that every entry is unambiguous.

Every call to areaObj.AddToAuditLog passes the time as DateTime.Now.ToString("MM/dd/yyyy hh:mm:ss"). In .NET format strings, "hh" is the 12-hour hour. There is no "tt" designator, so the AM/PM information is lost. 14:05 and 02:05 produce the same string, and entries from the afternoon sort and read as if they happened in the morning. The fix is to use "HH", the 24-hour specifier, and leave the rest of the pattern as it is. That way whatever parses or stores this string still gets the same MM/dd/yyyy layout. Appending " tt" would also remove the ambiguity, but it changes the string's shape and could break any parsing downstream, so I'm not doing that.

The same pattern appears in SalesCostAnalysis, LiveSalesReport, LiveOutletwiseSalesReport, LiveSalesSalesmanwiseReport, DistributorFileUploadStatus and the pridaTia upload-status page, and probably in more pages. I'll search for "hh:mm:ss" across the project and fix every audit call in the same way. A test should check that a time like 15:30:00 is formatted as "15:30:00" and not "03:30:00". Entries already in the log keep their ambiguous times.